The Exchange launch-quote address is hard-coded, once for the preview portal and once for the live portal. If the portal moves, the program has to be rebuilt. Both addresses should come from the application settings, so they can be changed without a rebuild. Also, closing the Internet Explorer window currently does nothing; it should quit the browser and close the wait form.

Right now the URL property returns one of two literal launchquote.asp addresses, picked by TestMode. The same pair of literals appears again in PostData's equivalent function. I'll keep the TestMode branch as it is and return My.Settings.ExchangePreviewUrl or My.Settings.ExchangeUrl from it, and do the same in PostData, so there is one source for the addresses. I'm using settings rather than a shared constant because a constant would still need a rebuild to change. Both setting entries have to exist, and their defaults should be the current addresses, so behaviour doesn't change until someone edits the config. An empty setting would post to nothing, so that is worth a look.

InternetExplorer_Closed has no Handles clause, so despite WithEvents it is never wired up. The clean-up that quits IE and calls frm.CloseForm never runs. I'll add Handles InternetExplorer.Closed. Tests should check that each TestMode value returns its setting.